The end-of-day update that adds each symbol's daily bar to the data store runs at the wrong time when the computer and the exchange are in different time zones. It compares the computer's clock directly with the exchange's close, so it can add the bar before the session is over or wait hours past the close. It can also mark the day as done when no symbols are loaded yet. The update should run only once the exchange has really closed, measured in the exchange's own time, and still only once per day. The test should prove both.

Right now tmrEODUpdateTimer reads goGlobals.OT_Now, which is the computer's time. It immediately pushes mdEODNextCheck to the next day, returns if the INI already records today, and then, for each symbol, calls oTP.MakeCloseDate(dNow) and compares dNow with the result. MakeCloseDate works in the trade period's time zone, so the code compares a system-time clock with an exchange-time close. That only works when the two zones match. If a check exits early, mdEODNextCheck becomes dClose, which is an exchange-time value, and the timer waits on it in system time. The existing test hides this because it sets LabMarketDate to the exchange close plus one minute without converting it.

My fix is to convert dNow into the exchange's zone with the CTradePeriodMgr's TimeZoneMgr.ConvertDate, from enuTZSystem to oTP.TimeZone, and compare that with MakeCloseDate. When the exchange has not closed yet, the next check should be dNow plus the remaining interval (dClose − dExchangeNow). That keeps mdEODNextCheck in system time without converting back. I could convert dClose to system time instead, but adding the difference avoids a second conversion and any daylight-saving edge at the close.

The scheduling should also be less eager. Setting the next check to tomorrow before anything has happened means that if the loop stops early, the day is lost. So the default becomes a minute on. The next check moves to the next day only when the INI shows today is done or after a full update. If the world has no symbols, the update should exit without saving the day, so a later connection still gets its bars. One exchange still trading stops the whole pass, as before. Bars for symbols without a daily trade period are still skipped.

The test needs to take the bar's close, convert it to system time the same way, and drive the timer three times with LabModeBegin set. The first run is a minute before the close and must add nothing. The second is a minute after and must add one bar. The third is a minute after again, on the same day, and must add nothing more. The stored counts should be count, count, count+1, count+1. The log should show exactly one "EOD update: 1 daily bars of 1 symbols added to the data store" line. The first run also checks that the early exit's next check does not block the second.